When the update check finds a newer version, it downloads a new updater and copies it over the installed one, provided the download itself succeeded. It never checks who produced that file. Any file the update server returns becomes the updater the program runs later. That includes a corrupted download or an unsigned binary.

The installed updater should be replaced only when the downloaded file carries a valid signature from the same signer as the installed updater. If the file is altered or unsigned, it should be logged and rejected, and the installed updater should stay exactly as it was.

Today the update path in the main form downloads the updater into the shared directory and then calls TryCopyFile over the installed updater as soon as the download has worked. The only later branch is the dialog shown when the copy succeeds. Nothing looks at the content of the downloaded file, so that copy is the single point I need to guard.

My plan is to check the download's Authenticode signature right before the copy. If the check fails, I log an error and return. The check needs three things. The signature must verify. The file's own digest must match the digest that was signed, skipping the checksum, the certificate table and that table's directory entry. The signing certificate must equal the one on the installed updater. I compare against the installed file rather than a hard-coded certificate so that the rule follows whoever signs the product. Any parse failure, such as an unsigned file or an offset that runs off the end, should count as a rejection.

The field updateFileName is currently left unset. I will initialise it from the string table entry 18466, so the downloaded updater keeps its name on the server. The test depends on that name.

The test is a theory that starts a local MediaServer with two entries. One serves a version string that forces an update from a registry version of "1.0". The other serves the bytes of the offered file. The installed updater is a copy of xunit.core.dll placed in a temporary shared directory, with SharedDir pointed at it. It has three cases:
- a signed xunit.assert.dll, probably from the same signer, replaces the installed file;
- the same file with byte 3000 flipped still carries an intact signature blob but must be rejected because the digest no longer matches;
- the unsigned Tests.dll must be rejected.

After CheckForUpdates, the assertion is whether the installed file's bytes equal the download. The test restores the registry values and the server environment variable, disposes the form and server, and deletes the temporary directory.